The dictionary pane in the LingoEditorKit is hard to read. Almost every use of the grid field is wrapped in a redundant cast to DataGridView or Control. The editor host is cast to Editor before GetCurrentProject is called. A local holding the active localization editor has the meaningless name wc2. I want this code tidied so it reads as ordinary WinForms code, with no change in behaviour: same layout, same event wiring, same row lookups, same empty-state handling. Later edits to this pane should not have to wade through cast noise.

The pane keeps its grid in mTable, created as a new DictionaryDataGridView. Almost every use of it is wrapped in a cast: to DataGridView for Dock, BorderStyle, RowCount, Rows, ContextMenuStrip and the three event subscriptions, and to Control for Select in SelectPrimary. The Term lookup casts the Table property the same way. The project accessor casts MdiEditor to Editor before calling GetCurrentProject, then casts the result to LingoProject.

None of these casts appear to add anything. mTable.Init() is already called with no cast, so the field is probably typed as DictionaryDataGridView. That type is presumably a DataGridView subclass, since the code treats it as one everywhere. An upcast to a base class resolves to the same members, so every cast to DataGridView or Control can go. Before I drop the Editor cast I need to confirm that MdiEditor's declared type exposes GetCurrentProject. I also want to know whether GetCurrentProject is hidden with `new` rather than overridden anywhere, because then the cast would pick a different method. I'll let the compiler decide rather than assume. The same applies to Table: I have to check it is typed as the grid, or at least as DataGridView, so that Rows still binds. The LingoProject cast on the result stays. GetCurrentProject probably returns a general project type, and mLastProject is compared against it.

I'm choosing to delete the casts outright rather than add a typed local or a second field. A local would only move the noise around, and the field already has the right type. I am not changing how the grid is set up or how the row text is read. The Term lookup still calls ToString on the cell value, so a null cell still throws exactly as it does now. The bounds check still uses index below 0 or at or past RowCount. Controls.Add(mTable) runs twice in the constructor, once before the event wiring and once after it, both before the toolstrip is built. That repetition stays exactly as it is. Adding the same control again is probably a no-op in WinForms, but deleting it is outside a cast cleanup.

The rename of wc2 to localizationEditor is purely local. The variable is scoped to the no-project branch. It takes the result of RootEditor.FindActiveContainedEditor() with an `as` cast to LocalizationEditor and is read only for TargetLanguage, so nothing outside that block depends on the name. The comment above it still describes the behaviour: only the target language comes from the active localization editor, and the source stays "en".

There are some edge cases to keep. The null check on mTable before the Term lookup remains. The side effect in the project accessor, which drops the dictionary manager when the project changes, keeps the same comparison against mLastProject. The Rows.Clear calls in the "no project loaded" and "no dictionaries available" paths behave identically once the cast is gone. No other code file needs to change.

For verification, the main check is that the project compiles with no new overload or member-hiding surprises. Beyond that, the tests should confirm that behaviour is unchanged. The Term lookup should return an empty string for index -1 and for an index equal to RowCount, and the cell text for a valid row. Refreshing with no project should clear the rows and show "(no project loaded)". Refreshing with no dictionary manager should show "(no dictionaries available)". Switching projects should still rebuild the dictionary manager.